The card detail panel keeps piling up tooltips. Each time a card's tips are shown, a new set of tip entries is added beside the old ones from earlier cards, so the panel overflows with stale tips. The card name can also stay hidden after a card that hid it. Only the current card's tips and name should show.

In the tip-building code, every call instantiates a CardTipPrefab for each entry in Tips and parents it under CardTipPanel_R. Nothing removes the children left under that panel by an earlier call, so the tips accumulate. The fix is to destroy every existing child of CardTipPanel_R before the instantiate loop. Destroy is deferred to the end of the frame, so childCount and GetChild(i) stay stable while I iterate forward. The old children do linger for the rest of this frame next to the new ones, which probably won't matter visually. I could pool and reuse tip objects or use DestroyImmediate instead, but plain Destroy is the least invasive.

Separately, in the branch that localizes temp.Name, Name may have been deactivated by an earlier card that took the other branch. I reactivate it before calling Game.C_Localization.BulitText. A test should show card A, then card B, and check that only B's tips remain after the frame and that B's name is visible.